The certificate loading code calls helpers with unclear names such as ReadtbsCertificate, which hides what each step does. Across the library, other names are just as opaque or inconsistent (ana, anb, ctAuthenticatedEnveloped). Maintainers want descriptive, consistent names so the parsing flow reads clearly, with no change in behaviour.

At the moment the certificate parser pulls the first three fields out of the outer sequence. The first field, the TBS body, goes to ReadtbsCertificate. The second goes to ReadSignatureAlgorithm. The third is read directly as a simple tag to get the signature value bytes. The TBS step has to run before key material is set up, because SetupKeyMaterial depends on the subject public key info and subject RDN that it fills in. The odd casing of "tbs" makes the helper hard to find and hard to read next to the rest of the project's naming. I'm renaming the two helpers to LoadCertificateBody and LoadSignatureAlgorithm so the pair reads as one step in the load sequence.

This is a pure rename. The arguments, the field indices and the call order all stay as they are, so the ordering constraint in the comment still holds. The method definitions and any other call sites have to be renamed in the same pass, and I still need to check where else they are used. The other renames, such as GenerateSalt and ctAuthEnvelopedData, go in together. Existing certificate-parsing tests should pass unchanged, and they should confirm that the subject, the public key and the signature algorithm still come out correctly.